The typed table for part 4 of the T2124 form has no place to store two integer day values, which are probably day counts for two separate years. Calculation and form code cannot read or write them through the typed row. We need two int-typed columns on that table, reachable by name from its rows like the other fields. This is part of a wider update that also adds fields to the TP128, TP350 and T2124 part 1 tables.

Today T2124P4DataTable exposes columns such as ResultColumn, and T2124P4Row caches its table in K to reach them, but nothing holds the two day values. I plan to follow the generator's pattern exactly. I add DayY1Column and DayY2Column getters on the table, backed by columnDayY1 and columnDayY2 fields. I add DayY1 and DayY2 int properties on the row. Their getters cast the cell, and on InvalidCastException (a DBNull cell) they route to TaxDatabase.ThrowDbIntNullExp, the same way Seq does in TP128P3_1. I keep the plain-assignment setter used for int fields rather than the compare-before-write form the double fields use, so the new properties match the existing int ones.

The accessors only work if the fields exist and are filled. I still need to check that columnDayY1 and columnDayY2 are declared, bound by name in InitVars, and created as typeof(int) columns in InitClass. Otherwise the getters return null, and row access fails. A test should create a T2124P4 row and check the round trip. Writing DayY1 and DayY2 and reading them back should return the same values. Reading either one while it is still null should go through ThrowDbIntNullExp instead of surfacing a raw cast exception. The test should also confirm both columns are present in the table's Columns collection under the expected names.